When a non-looping animation finishes, the character should blend smoothly back to Idle. Today it holds its last frame and the blend to Idle keeps starting over on each frame it stays there. The transition should start once and then run to completion.

When a non-looping animation reaches its end, the update loop clamps _animationTime to anim.Duration. Then, as long as _currentAnimation is not Idle, it calls SetAnimation(AnimationType.Idle). That branch runs again on every frame where the finished animation is still current, and the existing comment says SetAnimation restarts the crossfade each time. So the switch only works if the branch happens to stop before the crossfade completes. If it doesn't, the fade keeps resetting and the character can stay stuck on the last frame.

The narrowest fix is to call SetAnimation only when a transition to Idle isn't already underway. I'll check _isTransitioning together with _nextAnimation == AnimationType.Idle. I could change SetAnimation itself to ignore repeat requests, but other callers may rely on its restart behaviour, and I'd need to look at them first, so I'm leaving it alone. The comment needs rewording to describe the new behaviour. A test should drive a non-looping animation past its end over several frames and assert that the crossfade progress keeps advancing and that the animation finally lands on Idle.